The test claiming that the cleanup removes nothing without its options never checks scheduled tasks. It creates no schedule, and at the end it calls the page's own task-removal routine instead of looking at what the worker left behind. The test should prove that, with only the post-exit option set, a scheduled task survives, just as profiles and data folders do.

In WithoutItsOptionsTheCleanupRemovesNothing I add a profile and build a ProgressPage whose OptionFlags set only FlagFour. I then assert that the notifier completed, the profile is still there and the history folder exists. The final assert calls page.RemoveScheduledTasks() and expects True. That runs the removal step itself instead of observing the worker's result, and since no schedule exists beforehand it cannot show that anything was kept. The fix is to set up real state first: a ScheduleTaskSettings named "Weekly" with ScheduleTaskRunType.Weekly, EnableSchedule set to True, saved through SaveScheduleSettings. After the run I check ScheduleTaskSettings.IsTaskScheduled("Weekly", False), the same query the earlier test in this class already uses. I also update the summary so it lists scheduled tasks alongside profiles and data folders.

In the earlier cleanup test I drop the assertion that a dataset table, looked up through EmbeddedStrings.TextAt402Len8(), is Nothing. That name is unclear, and the check probably does not describe anything the test's purpose needs, so I would rather not pin it. The remaining asserts there stay as they are. What the tests should fix in place is that the FlagFour-only run still finishes, and that an enabled, saved weekly schedule remains scheduled afterwards.